The query dialog that screens open from their data grid does not always get the right field list. Its fields come from the item properties of the grid's data source, and that lookup is not reliable for every kind of source. The dialog should list the fields of the row type whether the source is a table, a typed list or a generic list, and whether it is empty or full, so that the UI tests can drive it.

Today CreateQueryForm asks ListBindingHelper.GetListItemProperties for the properties of grid.DataSource and grid.DataMember, then matches them to the grid's columns to build the QueryDataField list. That helper decides the item type in ways I can't fully count on. For some sources, probably an empty enumerable with no typed indexer, it may hand back the properties of the collection rather than of its rows, and then no column finds a match. I would rather derive the item type myself in a way I can predict. An IListSource is unwrapped with GetList, so a DataTable becomes its view. An ITypedList answers with GetItemProperties. Anything else has its row type taken from the first IEnumerable<T> it implements, and falls back to object.

Some edge cases need care. Arrays and List<T> both expose IEnumerable<T>, so they work even when empty. A non-generic list only gives object properties. A type that implements several IEnumerable<T> gets the first one found. DataMember is no longer used, so I still need to check that no grid here is bound through a DataMember. The file also has to import System.Linq. A test should open a screen whose grid is bound to an empty typed list and check that the query dialog lists its column fields.